When a buff becomes hidden, its line trails are thrown away and do not come back until Begin runs again. So a buff that is hidden and then shown loses its lines. Hiding should only make the lines invisible, and they should reappear when the buff is visible again. Restarting the buff also should not leave an earlier line-creation routine running.

Right now the hidden branch of the update calls RecycleAllLineTrail. That drops every entry, and the comment there says lines are not rebuilt until Begin runs again. A buff that toggles visibility therefore ends up with no lines. I want the hidden branch to loop over mLineTrailPlugInList, skip null slots, and call SetActive(false) on each gameObject, so the objects stay in the list. The visible branch probably needs a look, to confirm it reactivates or repositions those entries instead of assuming they are freshly created.

Since entries now survive hiding, Begin has to be careful about creating lines twice. If mCreateLineCo is still running from an earlier Begin, it could keep adding lines next to the new pass. So Begin should stop that coroutine and clear it to null before calling TutorialCreateLine or the normal creation path. A test should cover two cases: hide then show keeps the same line objects and makes them active again, and calling Begin twice in a row produces only one set of lines.